The HARD RULE comment on PerfLog names teardown code that no longer exists, ColdSurfaceLifecycle.DetachRuntimeHandler / EmitClosedStateAndDetach and _cs.Browser. It should point at the disposal path the panel has now, so whoever adds instrumentation knows which code must never call PerfLog.

PerfLog's header warns against calling it from the disposal teardown and names ColdSurfaceLifecycle.DetachRuntimeHandler and EmitClosedStateAndDetach, which run while _cs.Browser is nulled. The panel's lifecycle now lives elsewhere. In the sibling comment on PanelLifecycle, "OnClosed" becomes "Close" and "ColdSurfaceWeb" becomes "the WebView". The teardown that matters is probably AgentWebPanel.Shutdown and Dispose, as the WebView is torn down. A rule that names stale methods is worse than no rule, because a reader may conclude the new teardown is fair game. That is how the Rhino 8.21 CPanelManager::PanelDestroyed SIGSEGV would come back.

This is a comment-only edit. I keep the rule and its reason word for word and change only the methods and the clause on what is being nulled, which now reads the WebView is being torn down. I still need to check that Shutdown and Dispose are the real names on AgentWebPanel. It is also worth grepping that neither calls PerfLog today. No test applies beyond building cleanly.